This rostered-player popup still targets Xamarin.Forms and Rg.Plugins.Popup. It has to build and run under .NET MAUI with Mopups, in the app's pages namespace. The popup should use the view model its caller passes in rather than creating its own.

Right now this part of the partial class declares a parameterless constructor. It sets BindingContext to a fresh GlobalBidGroupPlayerRosteredPopupViewModel before calling InitializeComponent, so that the XAML bindings resolve on first apply. Another part of the class also builds a view model inside InitializeComponent. The view model is therefore created in more than one place and can't be supplied from outside. Once one part gets a constructor that takes the view model and assigns BindingContext after InitializeComponent, this constructor has to go. Leaving it would either clash or give a second path that silently makes its own view model. Setting the context after InitializeComponent works because MAUI bindings re-resolve when BindingContext changes.

For the port itself, this file swaps the Rg.Plugins.Popup.Pages using for Mopups.Pages and moves to CALMEDOR.Pages. It drops the Xamarin.Forms usings, so DataTemplate and the other types probably come through MAUI's implicit global usings. I also drop the XamlCompilation attribute here. Two things still need a look: the XAML x:Class has to match the new namespace, and every caller has to construct the popup with a view model. The view model also needs an AppearingCommand, which the appearing behavior now binds to. A test should check that the constructed popup's BindingContext is the instance that was passed in, and that the appearing event reaches AppearingCommand.